The caller form can't be built by the new entry point or the tests. Nothing lets a caller hand it the shared owner record and argument list. Its window procedure calls a message handler that doesn't exist, and the timed close on the app message never fires. The form should build from an owner and argument list and close itself when that message arrives.

TfrmDoCaller already holds m_pLSOwner and m_pLSArgList, but nothing sets them. The WndProc override forwards to OnMsgApp before falling back to base.WndProc, and that handler is missing. The new Main allocates a TLSOwner, packs the command-line strings into a TLSStringList, and then needs a constructor taking both pointers. The tests construct the form with null pointers too. So I add a constructor that only stores the two pointers and does no other work. Null is a legal value there, because TextIsCutToLength never touches the owner.

OnMsgApp returns true only for message 0x8000. In that case it starts tmrClose, and every other message still reaches base.WndProc. I also add a small itn helper that disposes components when they exist, for the dispose path. I should confirm where itn is called from and check that tmrClose is created in InitializeComponent. The tests should pin down that Close only takes effect while bExecuting is set, and that running the built program prints each argument on its own line and exits with 0.